With auto-start enabled, the app does not launch at Windows sign-in. The Run entry probably points at the app's assembly file, not the program the user runs. Auto-start should launch the app itself, and the status check should report it as enabled.

Today both the write path and the status check take their path from System.Reflection.Assembly.GetExecutingAssembly().Location. On modern .NET that is probably the managed .dll next to the launcher, not the .exe. In a single-file publish it can even be an empty string. So the quoted value written under AppName names something Windows cannot start at sign-in. The check compares the stored value, with quotes trimmed, against that same assembly path, so it keeps reporting "enabled" while nothing actually runs. I'm switching both places to Environment.ProcessPath, which is the running executable. I'm changing both together because the status check is only meaningful if it uses the same path source as the write.

ProcessPath is nullable, but it is assigned to a non-nullable string, which probably raises a nullable warning. A null here would write a bare pair of quotes. That case still needs a decision. Entries written before this fix hold the old assembly path, so they will now read as disabled, and users will need to toggle auto-start once. A test should enable auto-start, then assert that the stored value equals the quoted process path and that the status check returns true.